Two doc comments in BattleScene, the ones above ShowBattle and ShowResult, wrap unevenly. One line runs well past the width the rest of the file keeps, and a long line sits next to a short one, so they are awkward to read. Reflow them to match the file's other comments, without changing their wording.

The comment above ShowBattle describes the server battle: its mode, units, attributes, waves, opening duels, the opponent's name and rank, the helper, and the result. Its second line is much longer than the others. The comment above ShowResult also breaks unevenly, with a long first line. Most likely earlier edits inserted phrases such as "(its level)" and "(its guild-war part is up before it fills)" and nobody rewrapped the text afterwards.

I will only reflow the text. The ShowBattle comment becomes four lines and the ShowResult comment three, and the wording and punctuation stay exactly as they are. The companion edit does the same for the SendTownMission comment in NetManager, which uses tabs, so for this file I keep the four-space indentation and "//" style that BattleScene already uses. I could shorten or reword the comments, but that would risk changing what they say. No code changes, so there is nothing for a test to check. A build and a check that the comment text reads the same as before are enough.